The purge bombardment code has its tuning and identity numbers written inline: the 30-second run duration, the 300-second offline timeout, the station protoId 8100 used in two separate checks, the cannonade hit indices, and the blast radii and falloff. Other parts of the mod already take some values, such as the bomb damage, from the shared constants class, so this file is inconsistent. Retuning it, or changing the station's item id, means hunting down literals and hoping both protoId checks get updated together. I want these values defined in one shared place, with behaviour unchanged.

Right now this file mixes sources. shell.damage already reads C.PurgeBombDamage, but DurationSec is a bare 30f. The offline check compares elapsed unscaled time against a literal 300f. The station filter tests protoId against 8100 in two methods: the start-eligibility check and StillThere. The LocalCannonade setup hardcodes hitIndex 18, minorHitIndex 17, blastRadius0 14f, blastRadius1 34f and blastFalloff 1.6f. The two 8100 checks are the real hazard. The comment even says StillThere tests the same value as the entry check. If one of them changes without the other, a valid hub would start a run and then immediately count as gone, or the reverse.

I plan to route each of these through C so they sit next to the values already there: C.PurgeSeconds, C.PurgeOfflineTimeout, C.ItemId, C.PurgeHitIndex, C.PurgeMinorHitIndex, C.PurgeBlastInner, C.PurgeBlastOuter and C.PurgeBlastFalloff. The same cleanup is happening in the turret and fuel-slot code, and the turret code reuses C.ItemId for the 8100 filter, so sharing one identity constant across files matters more than a file-local const. DurationSec stays a private const but takes its value from C.PurgeSeconds. That keeps existing references inside the file untouched, and it only compiles if C.PurgeSeconds is itself a compile-time const, which I need to confirm when I add it. I could have introduced local consts for the rest as well. That would still leave the protoId split from the rendering code's copy, so I rejected it.

I'm leaving some literals inline on purpose. The speed formula Mathf.Max(8f, dist / 10f), shell.life = 3 and the (ETargetTypeMask)18 mask stay as they are. The speed formula has an explanatory comment tied to those exact numbers, and the mask is an enum cast rather than a tunable. The "300 s" text in the offline comment now describes the default value of a constant; I should check that C.PurgeOfflineTimeout really is 300f so the comment doesn't lie.

The C class needs the new members with the exact old values: 30, 300, 8100, 18, 17, 14, 34 and 1.6. A test or quick in-game check should confirm three things. A purge lasts 30 s. A hub whose entity slot is reused by a non-8100 building stops the run. Offline runs stop at the 300 s boundary, since the comparison is >=. Bomb blasts should also look the same as before.